The test helper that seeds an employee with a shift can only build a schedule that works every day. I need the same employee set up on a schedule where each shift day is followed by a day off. That way a test can check that recalculating a day off after a night shift leaves the night's workday alone.

Today AddEmployeeWithShift builds a schedule with a single ShiftScheduleDayModel at Index 1, carrying the new shift (or the first shift or day shift) and a work code. So every date from 2024 gets that shift, and `SolvatorModel.GetShift` never returns null for this employee. The core now handles a null shift by searching the whole date, limited by the previous day's period, so I need a test that actually reaches that path.

I'll add an optional `dayOff` flag that defaults to false, so existing callers keep the one-day cycle. When it is set, a second day at Index 2 with an empty LookupItem for shift and work code is appended, making a two-day cycle. I expect an empty item is how a day off is stored, but I still need to check how the schedule insert maps it. The test relies on 16.03.2024 being the off day. That depends on the schedule's start date and the cycle's parity, so I should confirm the off day really falls there. The midnight-shift test should then show that `RecalculateWorkdays` succeeds and that exactly one workday remains, starting at 23:50.